When a sequence match hit is saved with the results and loaded again, it loses its MS/MS precursor details and their fragments, so its best MS/MS score comes back as 0. Reloaded hits should keep their MS/MS details, fragments included, and so report the same best MS/MS score they had when saved.

Right now BioMatchHit's GetObjectData writes m_version, m_description, m_location and m_valueDict. It does not write the precursor details list, and a comment says a deserialized hit starts with an empty detail list, so BioHitBestMSMSScore returns 0. BioMatchMsMsDetails has the same gap one level down: its fragments are not written. It is also not marked [Serializable], so writing the details list as it stands would probably fail anyway. Fixing only the fragments is not enough, because the score lives on the details. A partial fix would also leave reloaded details with empty fragment lists.

I'll write m_bioMatchMsMsDetails as a List<IBioMatchMsMsDetails> and read it back in the protected constructor, next to m_valueDict. In BioMatchMsMsDetails I'll add [Serializable] and write and read m_fragments in the same way. Both stale comments go. The product-ion type also has to be serializable, which I still need to check. Older saved streams have no such entry, and GetValue will probably throw there. Whether the existing catch handles that cleanly needs a look. The test should round-trip a hit with one detail scored 42.5 and one fragment, then check both the score and the fragment count.